Closing the Martel 3001 or the Fluke 525A form after sending a command leaves its serial port held open. The next time the same form is opened from its default instance and a command is sent, the port cannot be opened again, so the instrument cannot be driven without restarting the application. Each form should release its serial port when it is closed, so that a fresh form can open the same port and talk to the instrument again. Tests should cover closing and reopening both forms in one session.

Right now the Martel test only checks the first command: with a port chosen in ComboBoxSerialPort, ButtonRemote_Click opens Martel_3001ComPort on that port with two stop bits. Afterwards it just calls Hide, so nothing shows whether closing the form lets the port go. Neither the Martel form nor the Fluke form disposes its serial port in Dispose. Both dispose only `components`, and the port object probably isn't registered there. Closing the form therefore drops it while the SerialPort keeps the OS handle open. The next form from the default instance then tries to open a port that is still held.

The smallest fix sits in the Dispose overrides of the two forms, inside the disposing branch next to `components.Dispose()`. For the Fluke form I call `Fluke525APort.Dispose()`, and for the Martel form `Martel_3001ComPort.Dispose()`. SerialPort.Dispose closes the port, so IsOpen reads false afterwards, which the tests can check. I could hook FormClosed and call the existing close helpers, CloseMartelComPort and CloseFluke525APort, but Dispose covers every path that tears the form down, including the designer path, without adding another event handler. If the port was never opened, disposing it does nothing harmful.

One thing still needs a look: how Default rebuilds an instance once the old one is closed and disposed. The tests assume that reading Default after Close gives a new, usable form. The Martel test already sets Default to null before its loop, and so will the Fluke test. I'm relying on the port field still being readable after disposal so the test can assert IsOpen is false.

The tests should pin down the whole cycle, run twice. For the Martel form: show it, choose the simulator port, send the remote command, assert the port is open with the chosen name and two stop bits, close the form, assert the port is closed. For the Fluke form: point ModuleDravaZo.MyComPort at the simulator, send "100" through ButtonSendToFluke525A_Click, assert open, close, assert closed. The second pass is what proves the port was really released.